When a custom data directory already holds some data, so that it checks as Partial, saving the settings always fails, even when the user has chosen to overwrite that directory. The overwrite choice should let the save succeed in this case. An Error result should still block the save.

At the moment the validation runs only if the required Bluetooth port check passed and the data directory text is not DATA_DIRECTORY__DEFAULT. It then calls _dataDirectoryManager.CheckDataDirectory and sets valid to false on either Error or Partial. A Partial directory is probably one that already has some content. For that case the form offers an overwrite option, optDataDirectoryOverwrite, but validation never looks at it, so that choice can never be saved. I will keep Error as unconditionally invalid and make Partial invalid only when optDataDirectoryOverwrite is not checked. I will also update the comment above so it describes this. The default directory remains unchecked.

What happens after saving a Partial directory with overwrite chosen depends on the later save path. I still need to check that it honours the overwrite option rather than failing or merging silently. Tests should cover four cases: Partial with overwrite checked is valid, Partial without it is invalid, Error is invalid whatever the option, and the default directory skips the check entirely.